The handheld (HHT) picking endpoints in the V2 API don't apply the per-user access rules that the rest of the ACL setup is meant to enforce. Any logged-in user can list pending picking orders for a warehouse, open an order's pending picking details and submit picking work, even if their company or role has no picking rights. All of these picking endpoints should refuse callers without picking permission and return the usual failure response with the message "Not authenticated!". That keeps picking tied to the permissions administrators actually grant.

Right now the picking actions in this HHT controller only validate their inputs. The endpoints keyed on a warehouse check that the WarehouseId exists and return a 400 with "Warehouse Id does not exist" if not. The order-based ones do the same with "Selected order does not exist". After that they go straight to Picking.GetPendingPickingOrders, Picking.GetPendingPickingDetails and so on. The action that builds a LogHelper and sets up a retryCount of 3 does no permission check before its work either. So the only gate is whatever authentication sits on the controller. Nothing asks whether this user, in this company, may pick.

I'll call AclHelper.hasApiAccess in each of the five actions. It takes the username and company id from _userService, JsonDataClass.ActionType.PickAdd, JsonDataClass.ControllerType.Picking and the caller's address from HttpContext.Connection.RemoteIpAddress. On failure I set resp.Success to false, set the message to "Not authenticated!" and return the JsonResult. I keep the check inline in each method rather than moving it to a filter or attribute. The controller is already written as a series of early-return guards that fill in the JsonResponse. An inline check slots into that pattern and keeps the response body in the same shape clients already parse. I'm using PickAdd for the read endpoints too, because I'm treating picking as a single permission on the handheld. That needs confirming against how permissions are assigned in the ACL data.

Where an action has input validation, the ACL check goes after it, so a bad warehouse or order id still gets the 400 and its specific message. In the retry action there is no prior guard, so the check goes right after the response and logger are created and before the retry loop starts. That way a denied caller never reaches the logic that writes data. RemoteIpAddress may be null behind some hosting setups, and calling ToString on it would throw. I should check whether other callers of hasApiAccess deal with that. I'm not setting an explicit status code on denial.

Tests should cover each of the five actions. A user without PickAdd on Picking should get Success false with "Not authenticated!", and the Picking service must not be called. A user with access should get the same result as today. An invalid warehouse or order id should still return 400 with the validation message whatever the caller's permissions, which pins down the order of the checks.